The "Found enemy" debug log in MissileAI_old reads the enemy's root name through a needless cast to UnityEngine.Object. This makes the line noisy and hard to read. The same clutter is being cleared from the other missile and turret scripts. The logged output should stay exactly the same.

When FindClosestEnemy returns a non-null enemytolookat, the code logs "Found enemy: ", then the root's name, two spaces, and the enemy's position, built through nested RuntimeServices.op_Addition calls. The root's name is reached by casting enemytolookat.transform.root to UnityEngine.Object first. The cast does nothing, because name is inherited from Object and transform.root is already a Transform. It only clutters the line. The sibling scripts have the same casts and are getting the same cleanup, along with literal degree-to-radian constants becoming Mathf.Deg2Rad and float casts becoming float literals.

I'll drop only the cast. I could also swap the op_Addition chain for plain string concatenation, but that widens the edit and could change how the Vector3 is formatted, so I'll leave the chain alone to keep the change behaviour-neutral. The null check above the log still guards against a missing enemy. The pull and AddForce lines after it are left as they are. A test, if any, would only need to confirm that the logged message text for a found enemy is unchanged.